UI screens choose sound effects with bare numbers, such as PlaySound(0) for button confirms and PlaySound(1) for navigation blips. Nobody can tell which sound a call plays without looking up the sound table, and a reordered table would silently play the wrong sound everywhere. Calls should name the sound they mean, with no audible change.

In this dialog, every path that starts the fade-out plays PlaySound(0). That covers A or B for the controller-specific case and A or B in the single-controller branch. The setting is Canceled, FadeTimer = 1.0f and FadingOut = true, and that logic stays exactly as it is. The same magic numbers are spread across the scorecard, venue wizard, session list and button-grid screens, where 0 is the click and 1 is the menu blip. The literal hides the intent and ties every caller to the sound table's load order.

I'll introduce a Sounds enumeration whose members map to the existing indices, with ButtonClick as 0 and Blip as 1. Each call site becomes PlaySound((int)Sounds.ButtonClick) or PlaySound((int)Sounds.Blip). I'm keeping the int parameter so the sound system's signature and any other callers stay untouched. Changing PlaySound to take the enum would be cleaner, but it ripples further. The key check is that the enum values match the order the sound system loads its effects, probably in its content setup, which I still need to confirm. A test should assert that ButtonClick is 0 and Blip is 1, so that accept and cancel keep playing the click and navigation keeps playing the blip.